The zoom/fit controls and the display-mode control visibility in this view never update, because the view listens for messages under names that nothing sends. The view should react when live view status changes and when movie mode is toggled, like the other views do.

The constructor registers OnSetZoomFitControlsEnabled under the literal token "SetZoomFitControlsEnabled" and OnSetControlVisibilityForDisplayMode under "SetControlVisibilityForDisplayMode". The senders now use shared keys. ToggleMovieMode sends its bool under MessageKeys.MovieModeToggledKey, and the other views' live-view status handlers listen on ResourceStrings.eii(5923). A token that doesn't match is silently dropped by the messenger, so these handlers never fire. Rather than add new sends under the view's own names, I'll register on the same tokens the other views already use. That way there is one source of truth, and a spelling mismatch can't come back.

I need to check the meaning of each bool. MovieModeToggledKey carries result == ResponseOk when movie mode is turned on. It carries result != ResponseOk when it is turned off, and false when leaving standard live view failed. So it probably means "movie mode is now active", and OnSetControlVisibilityForDisplayMode must read it that way. I also still need to confirm that the token from ResourceStrings.eii(5923) carries a value OnSetZoomFitControlsEnabled can use as its enable flag. A test should send on each shared key and check that the handlers run and that the controls' visibility and enabled state change.